In the block-elimination game, reviving after a game over lets the player be paid twice for the same points. When the game ends, coins, oil and avatar happiness are granted based on the whole current score. If the player then revives and later reaches game over again, the payout is worked out from the full score once more, so everything earned before the revive is rewarded a second time. A second game over after a revive should pay only for the points scored since the revive, and a fresh game should still pay for its whole score.

Right now the coin and oil payouts divide nowscore by a divisor read from the reward table, and Over() adds nowscore / 10 to avatar.happy. FuHuo() restores the game (time scale back to 1, panels hidden) but leaves nowscore untouched, so the score keeps accumulating. Every payout after a revive therefore counts the pre-revive points again. That double counting is the cause.

One option is to reset nowscore to zero in FuHuo. I'd rather not, because the player should keep seeing the running score, and the high-score check probably depends on the full total. Instead I'll record how much score has already been paid out. I'll keep a private paidScore. It gets set to nowscore in FuHuo, since the game over just before it has already paid out up to that point. It gets reset to 0 wherever nowscore is reset at game start. The coin, oil and happiness calculations then use nowscore - paidScore. Displayed score and high score stay as they are.

On edge cases: the difference can't go negative, because nowscore only grows during a run, though I should check that nothing subtracts from it. Reviving twice works, because each FuHuo moves paidScore up to the current total. Integer division loses the remainder on each segment, so two segments together can pay slightly less than one combined run would have. I accept that. I'll also update the doc comment on the payout method. Any other place that rewards from nowscore at game over should get the same treatment, and that still needs a look. A test should cover a score of 250 with divisor 100 paying 2. After a revive and a further 150 points, the payout should be 1, not 4. A fresh start should pay from zero.